When a service is selected before the tax list has loaded, or after the tax load has failed, reading ServiceDetail throws instead of returning text. The detail should still show the service description, with no tax lines, until taxes are available, so the screen doesn't break.

ServiceDetail returns an empty string when _selectedService is null. Otherwise it loops over _taxs and adds a line such as "VAT (5%)" for each tax the service has, checked with HasTax. The doc comment admits the weak spot: _taxs has to be loaded before a service is set. If it is still null, the foreach throws. That is probably what happens when the tax load is slow or never succeeds. A sibling view model has the same loop over _taxs for _selectedProd, and its comment says the same thing, so I'm fixing both the same way.

I'm treating a null _taxs as an empty list inside the loop, which gives "no tax lines". An early return would also drop the description, and a guard at the loading site would leave the getter fragile. I'm also updating the doc comment. A test should set a service while _taxs is null and check that the getter doesn't throw and returns the detail without tax lines. A second test with loaded taxes should check that the tax lines still appear.